The form settings service overrides its create, update and delete operations under its own method names (InsertForm, UpdateForm, DeleteFormWithRelations). Other services in the layer override the shared record operations instead. The form service no longer lines up with that common contract, so it does not fit the shared record lifecycle, and its unqualified TextHelper calls no longer resolve cleanly. I want the form service to override the standard add, update and remove record operations like its sibling services do. Its behaviour must stay exactly the same: trimming RowCssRule, dependent deletes and formula re-validation.

Today the form service overrides InsertForm, UpdateForm and DeleteFormWithRelations. Sibling services already override AddRecord and UpdateRecord, and the report field and fixed parameter services are moving their Save and UpdateFixParam overrides to UpdateRecord. The base class probably declares the overridable operations under those uniform names now, so the form service's overrides would no longer match anything. I rename the three overrides to AddRecord, UpdateRecord and RemoveRecord and keep their bodies.

The delete path needs care. DeleteFormWithRelations currently calls RemoveRecord unqualified to delete the form itself before it deletes the dependent SysSetFormField rows and the other relations. Once my override is itself named RemoveRecord, that unqualified call would bind to the override and recurse forever. So it must become base.RemoveRecord. The ordering must also stay the same: FormularForm.QueryFormulaByKey is still read before anything is removed. The trimming calls have their own problem. Other files are dropping usings that probably pulled in a second TextHelper, and they qualify the call as Storage.TextHelper.TrimSuffix. I do the same in AddRecord and UpdateRecord, so the call binds to one helper whatever usings this file has. Callers that still use the old names need a look, probably in controllers or other services.

A test should pin down four things. Adding a form with a trailing suffix on RowCssRule stores the trimmed value, and AddRecord still returns the formula check result rather than the insert result. Removing a form deletes the form record exactly once, with no recursion, and still cleans up its fields. UpdateRecord still returns false when FetchRecord cannot load the stored record, and it still trims RowCssRule before comparing.